The tutorial test in MenuTests only checks that the helper hand in GUI_Player appears from step five onward. It never checks where the hand's swipe animation actually ends. A broken tween could leave the hand in the wrong place without any test failing. The test should pin the hand's final position.

Right now the loop runs each tutorial step, waits, and checks that the controller's z position holds. For i >= 5 it also asserts that GUI_Player/Hand is active. Being active says nothing about the motion. The hand's tween runs through HandAnimation.FinishTest, and its second swipe is meant to end 0.5 above Controller.instace.end_pos on y. I'd still like to confirm that in the animation code. If the offset or the step order regressed, the test would still pass.

I'm adding a check only at i == 5, before that step's gesture is sent, so the hand is still animating and nothing disturbs it. The tween takes time, so a single fixed wait would be fragile. Instead I wait until localPosition.y passes end_pos.y + 0.49, then assert it equals end_pos.y + 0.5 to two decimals. That catches overshoot or a wrong endpoint without being brittle about frame timing. Since I compare against localPosition, end_pos is probably in the same local space, though I should confirm that.